A UDP client cannot talk to a UDP server on the same machine. The client grabs the server's port for itself, so the two collide and the client never gets answers back. Broadcast sends to an x.x.x.255 address also need to work, and the sender should hear its own broadcast.

Separately, if the client is closed while a receive is still pending, the receive callback throws on a thread-pool thread. That exception escapes instead of the connection being marked as dropped.

The goal is for local client/server UDP exchanges, broadcasts and shutdowns to behave predictably, so a game can run host and client on one machine and tests can exercise both.

In the non-broadcast branch, the UDP connection binds its UdpClient to IPAddress.Any on m_port with ReuseAddress set. It also sends to m_strHostAddress on that same m_port. When the server listener is bound to m_port on the same host, both sockets share the port. Replies from the server's per-peer socket go to the client's m_port, so delivery between the listener and the client becomes ambiguous.

For a non-broadcast connection, I bind the local endpoint to port 0 so the OS picks a free port. The destination stays m_port. The server then sees a distinct source endpoint and can answer it directly. I keep the broadcast branch bound to m_port so it still hears its own broadcasts, and I set EnableBroadcast on that client so sends to a .255 address are allowed. I'll update the class summary to describe both bindings.

EndAsyncReceive runs on a thread-pool callback. When ShutDown closes m_sendClient under a pending BeginReceive, EndReceive throws, most likely ObjectDisposedException or SocketException. Nothing catches it there. I'll wrap the body in a try/catch and set m_lastTime to 0 on failure. That matches how the base Run loop marks a dead connection, so the drop-out logic probably picks it up.

An empty datagram still stops the loop without rearming. I'm not changing that.

Other pieces this relies on: the listener creates a connected socket per UDP sender, and the base connection's inbound queue is made concurrent, since ProcessIncomingPacket is reached from socket threads.

Tests should cover:
- a same-host UDP client and server exchanging messages both ways;
- the server noticing the client is gone after the client shuts down;
- a send to a 127.255.255.255 address arriving back at the sender.